The bucket obstacle has no test covering how it behaves. When hammers fill a bucket on level 9, it should turn three pieces on the board into combo pieces of the bucket's own colour, then reset and start filling again. Without a test, a regression in this mechanic could go unnoticed, so the full cycle needs to be pinned down.

The obstacle tests already drive level play through helpers like WithHammers, Board.StartLevel, Board.Nodes, Hammer and GameRun.RunUntil. No test checks the bucket, though. I'll follow the same pattern as the neighbouring balloon test: start level 9, find the single node of type Bucket, and count Normal nodes where IsComboNode() is true and Value matches the bucket's Value. The count must start at zero so the test can't pass by accident.

I'll hammer the bucket three times. After each hit I wait until HitPoint reaches 3 minus the number of hits so far, which means I'm assuming a fresh bucket starts at 3. Waiting after every hit, rather than hammering three times in a row, keeps each step deterministic and tells me which hit failed. After the third hit the spawn happens asynchronously, so I poll until exactly three matching combos exist, then check that HitPoint is back at 3. That shows the bucket starts over instead of staying spent. The failure messages report the actual counts.